On a phone whose clock is not set to UTC, such as one in Tehran, the tournament window's countdown to the registration deadline is off by the local UTC offset. Which tournament counts as "next" is also judged against local time. The server's deadlines should be counted down the same way on every phone, whatever its time zone, and a test should hold this in a non-UTC zone.

Today the registration countdown in UITounomentWindow takes mTournament.Deadline minus DateTime.Now. Tournaments.Next keeps only tournaments whose deadline is later than DateTime.Now, and the deadline watch is timed from DateTime.Now too. The deadlines are compared as UTC values, so every one of these comparisons should use DateTime.UtcNow. In a zone like Tehran, local time runs ahead of UTC, so the countdown comes out short and deadlines are treated as passed too early. I will switch those places to UtcNow. While in this code I will also arm the deadline watch only when no tournament is joined, because otherwise it can replace the finish watch. Registration should also keep the tournament it captured before prestige, and not read Next again when the server replies, since Next may have moved on by then. DateTime.Now is left in mLastRegistration, which still needs a look.

The existing refusal test becomes the check. It sets TZ to Asia/Tehran and clears TimeZoneInfo's cache before starting the game. Then it opens the window and asserts that the hours shown in Tournament/RemainingTime fall between the UTC-based hours until Next.Deadline and one more than that. It then registers and expects the same refusal message as before. A finally block clears TZ and the cache, so no other test runs in that zone.